The sample's tile-resolution combo no longer builds. The ResolutionScale enum in the Infragistics live tile view now names its values differently, so the old percentage names are not recognised. Picking 80, 100, 140 or 180 in the combo should still set the matching scale on UltraLiveTileView1 and resize the tiles as it did before.

The handler for ultraComboTileResolution switches on the selected item's DataValue as a string. For "80", "100", "140" and "180" it assigns the matching Percent member of ResolutionScale. Any other value leaves the scale unchanged. The enum members are now named Scale80Percent, Scale100Percent, Scale140Percent and Scale180Percent, so the Percent names no longer resolve. The fix is to swap in the new names one for one. I am not adding a mapping layer, for example parsing the number into an enum value. The Select Case is explicit and already documents the fallthrough behaviour, so I keep the branches and the Exit Select structure exactly as they are.

The form tests compare against the old member names and need the same rename. The expected default is Scale100Percent. Setting "180" should give Scale180Percent, with the Google Chrome tile sized 270 by 270. Setting "80" should give Scale80Percent, with the wide sample tile sized 248 by 120. The 140 branch has no test, and I could add one. Any other references to the old names elsewhere in the project probably need the same update, and I still need to check for them.